The workflow code that decides whether the agent address uses https pulls in the encryption agents namespace just to parse the direct console mode string. That dependency should go. The behaviour must stay the same: an empty or unparsable mode means plain http, and the single sign-on modes mean https.

Today GetUseSSL turns the directConsoleMode string into a DirectConsoleMode with EnumParser.Parse, falling back to DirectConsoleMode.NotSupported. It then switches to https only for the four single sign-on modes named in its comment. IdentityPassthrough is one of them, and the others are probably MaxSSO, SecureToken and LinkToken from the enum. As far as I can tell, the Encryption using exists only for EnumParser. I want this workflow code to stop depending on that namespace, so I'll call the generic Parse helper on TalviVel.Utility.Constants instead. I'll fully qualify it because the file already imports the TalviVel.Shared.Constants namespace, and a bare Constants could resolve ambiguously. After that, the Encryption using can be dropped.

Before relying on the helper, I still need to check that it has the same semantics as EnumParser. A null, empty or unknown string must return the supplied default rather than throw. I also need to check whether it treats case the way EnumParser did. A test should pin three things: empty and garbage strings yield http, NotSupported yields http, and each single sign-on mode name yields https.